The long-press tests are brittle. The toucan one reads a private `_isStroking` field through reflection and drives `GvrControllerInput` by hand. The capybara one calls its click target's long-press handlers directly. I want long presses tested only through real pointer input and what the player can observe, so refactoring internals doesn't break tests.

The toucan test, `HoldingOnAnAnimalLongPressesItUntilReleased`, aims at `ToucanController` and sets paced time, because the long press is timed by `DateTime.Now`. It holds the button with `GvrControllerInput.SetButtons`, waits 0.7 seconds, and then reads `_isStroking` on `AnimalClickTarget<ToucanController>` through `BindingFlags.NonPublic`. That pins a private field name and a generic base type. Renaming either breaks the test even when the behaviour is still correct. It also asserts nothing the player would notice.

The capybara sleep test is the better place for this coverage. It can hold the click in real time with the script's aim, press, wait and release steps. It can then assert on consequences: the CapyHappy FMOD event and the sleep or sit animation. That makes the toucan test redundant, so I'll delete it rather than rewrite it around another animal.

Once it is gone, the `System.Reflection`, `Flutter.Characters` and `Flutter.Characters.Toucan` usings have no users here and should go too. What still has to be pinned is that a real held press, released after the wait, produces the sound and the correct end state for both the short and the long hold.